The installer keeps its own version, "1.3.7", written out by hand in several places. It uses that version to pick install, update or repair, to check the version in the package's edition.xml, and to set DisplayVersion in the uninstall registry entry. On each release every copy has to be bumped by hand. If one is missed, the installer can reject its own package, choose the wrong mode, or report a stale version in Windows. The installer should always use the version the build produces, with nothing left to edit by hand.

Right now Engine states the string "1.3.7" in three places. Mode() parses it into a Version and compares it with the installed one. It throws an IOException when the installed copy is newer, returns "修復・再インストール" when the two are equal, and returns "アップデート" otherwise. During staging, the edition.xml pulled from the archive is deserialized into an Installation. Staging is rejected unless Edition is "general" and Version equals that same literal. Finally, the uninstall key's DisplayVersion is written from the literal too.

The trouble is drift. These three copies must also agree with whatever version the build stamps into the payload's edition.xml. If a release updates one copy and not the others, the installer misbehaves. The staging check throws "版の種類またはバージョンが一致しません。" for a perfectly good package. Mode compares against the wrong number. Or Windows lists an outdated DisplayVersion. None of this is caught at compile time.

I want all three uses to read the build's version value, BuildProfile.Version, which I believe the build already provides elsewhere; I still need to confirm where it is defined and how it is filled. A private constant in Engine would be less of a fix, since it is still a second place to keep in step with the build. Reading the assembly version is a poor fit. Its format may not match the string in edition.xml, and the staging check is an exact string comparison, so a four-part version against a three-part one would fail.

There are edge cases. The value has to be parseable by System.Version, or Mode() throws before anything runs whenever a copy is already installed. Its text also has to match edition.xml character for character, because that comparison is plain string equality, not a Version comparison. The edition name "general" and the DisplayName "DesktopInk 一般向け" stay hard-coded. This work is only about the version. I should still search the rest of the project for other "1.3.7" literals, such as the uninstaller or resources, that would need the same treatment.

Tests should fix the behaviour of Mode() against the build version. An installed version equal to it should give repair, a lower one update, and a higher one the IOException. A staged edition.xml whose Version differs from the build version must be refused, and a matching one accepted. After a successful install, DisplayVersion in the uninstall key should equal the build version. Ideally the tests read the expected value from the same source, not a literal, so they keep passing when the version is bumped.